Several JobQueueCtrl tests repeat the same five-line setup: create the queue control, add it to a form, show the form, attach the transfer manager and pump the message loop. Copying that block into every test is noisy and easy to get subtly wrong, for example by attaching the manager before the form is shown. I want that setup defined once and shared, so each test reads as what it checks and new tests stay consistent.

At least two tests in this class build the queue the same way. They construct a JobQueueCtrl, add it to form.Controls, call form.Show(), assign queue.TransferMgr = m_mgr, then call Application.DoEvents() so the list view fills before assertions or button clicks. The order matters. The manager is attached only after the form is shown, and DoEvents runs before the test reads queue.JobCount or reaches into jobListView through Field. Each copy has to keep that order. More tests are probably coming in the other changed files, so duplication will only grow.

I'll pull the sequence into a private instance helper that takes the form and returns the shown queue. Each test still owns the form inside its using block, so disposal stays where it is. The helper reads m_mgr itself rather than taking it as a parameter, because every caller uses the fixture's manager. It keeps the exact ordering, so behaviour stays identical. A test-base fixture or a helper that also creates the form would move disposal away from the test, so I'm not doing that. No new test is needed. The existing assertions on JobCount, BackgroundJobsExist and moving a job down should pass unchanged, and that is the check.